Table-module validation code across the practice schema reaches the language provider through an explicit cast, `((ICommonDataService)DataService).LanguageProvider.Language`, in many places. This is noisy and repetitive. Localized error messages should read the language straight from `DataService`, with the message text and behaviour unchanged.

In this module, a row whose RowState is Deleted is rejected before base validation. Its RowError is set from `ErrorMessage_DeleteSecurityNotGranted`, formatted with the table's display name. The language for that string comes from casting `DataService` to `ICommonDataService` to reach `LanguageProvider`. The same cast pattern recurs in the activity, staff benefit, benefit entry and firm date checks. Other changes in this set probably make `LanguageProvider` reachable from the type `DataService` is declared as, so the cast is redundant. I still need to confirm that. I plan to drop the cast everywhere instead of adding a local helper, because the direct member access is already as short as a helper call would be.

Nothing about behaviour should move. The deleted-row check still returns false, and the arguments passed to `StringFormatter.Format` stay the same. A test should delete a row and assert that the RowError contains the localized delete-not-granted text with the display table name, for a non-default language.